Loading a BDF font fails when a glyph has the line "ENCODING -1". This is the standard BDF mark for a glyph without a standard code, and many real fonts contain it. Today the value is read as an unsigned number, so -1 raises an exception, the whole font load stops, and the font file stays open. Such glyphs should load instead. Their code should come from the glyph name, as it already does for selection. The font file should also be released whenever reading stops, even if a line fails to parse.

The BDF reader goes through the file line by line and sends most lines to an Analyze method by keyword. AnalyzeStartChar takes the code from the glyph name, checks it against glyphsToBeEncoded, and creates a Glyph only when that code is selected. A later ENCODING line goes to AnalyzeGlyphEncoding, which reads the second token with Convert.ToUInt16 and writes it to _glyph.encoding. The comment there says the value must lie between 0 and 65535 and does not affect selection. sr.Close() is only called after the while loop finishes normally.

The cause is direct. In BDF, "ENCODING -1" means the glyph has no standard code. Convert.ToUInt16 of "-1" throws an OverflowException. The exception leaves the parser from inside the loop, so the font load aborts and sr.Close() is never reached. The file handle then stays open until something finalizes the reader. That matters to any caller that wants to delete or rewrite the file afterwards.

For the value, I will read it as an int and treat -1 as "no override". The glyph then keeps the code taken from its name. Any other value still goes through Convert.ToUInt16 and is stored as before. Clamping -1 to 0, or skipping the glyph, would both be wrong. The glyph was already selected by its name, and 0 would put it at the wrong code.

Keeping the name's code only works if the glyph already has it. So when AnalyzeStartChar creates the Glyph, it should set its encoding from the code it just parsed, before any ENCODING line arrives. The "encoding" that AnalyzeGlyphEncoding assigns has no local declaration there, so it is probably a field shared with AnalyzeStartChar. I need to check that skipping that assignment on -1 leaves it at the name's code and not at something stale. The comment should describe the new range, from -1 to 65535. Values below -1 or above 65535 will still overflow, which matches that stated range.

For the file handle, I will wrap the read loop in try/finally and move sr.Close() into the finally block. The loop body does not change. This keeps the method's shape and its use of sr as it is, instead of reorganizing it around a using block. The language-repository loader has the same open-then-close pattern with no protection, so it should get the same treatment. There a using block around the FileStream fits naturally, because its catch already swallows failures.

A test should write a small temporary BDF file with two glyphs. The first is named 0041 with "ENCODING -1". The second is named 0042 with "ENCODING 66". The test selects the group 65 to 66, generates the description buffer, and checks that the content glyph block buffer holds exactly one block of two glyphs starting at 0x41. Without the fix, the first glyph throws. The test should also delete the temporary file at the end. Elsewhere in that test file, the odd-version-digits case now expects success with two version bytes and a correct CRC. It seems to follow other work in the generator, so I will check it still agrees with this change.